The filing model has no place for three things it needs today. Corrective attestations (ATTR) need their attestation-rectificative, rectifications and rejet-formalite sections. Dispositions need their servitude title, their identifier in the deed, their charges and partial-transfer flags, and the office's record number. The XML flux therefore loses this information, and importers and writers have nowhere to put it. We want the model to carry all of it. The new sections should be written only when they hold something, and the record number should never appear in the flux, so that ordinary filings come out unchanged.

Today the filing's document model gets as far as the certifications section (a Paragraphes collection under _certifications) and stops there. There is nothing for the sections of a corrective attestation. The disposition class has its text, its TypeDisposition and its collection of ImmeubleActe. It cannot hold an easement's title, the disposition's identifier, or the charges and cession-partielle flags that FormaliteActeDeVente already carries. Code that builds ATTR filings or servitude dispositions, probably elsewhere, has no target for these values.

For the three ATTR sections I follow the same shape as the existing sections: an XmlArray holding "par" items of Paragraphe. Each gets a ShouldSerialize method that returns false when the collection is null or empty. That way a normal filing gets no empty attestation-rectificative, rectifications or rejet-formalite element. I leave these as plain auto-properties rather than lazily created backing fields, because null already means "not used" here. One open question is whether ProcessParagraphes should visit the new sections. It walks every section in document order, so I need to check whether callers expect to see them too.

On the disposition, Titre and Identifiant become XML attributes. Charges and CessionPartielle become elements with the same names FormaliteActeDeVente uses, so the two stay consistent. Numero is the office's record number, an easement's SERVACT number. It belongs to the database side, not the schema, so it gets XmlIgnore. The disposition's Equals override probably needs a look to decide whether the new fields should count.

Edge cases: Charges and CessionPartielle are non-nullable bools with no ShouldSerialize, so they are always written, including when false. That changes the output of every existing disposition, and I need to confirm the schema accepts it. Titre and Identifiant are left out of the output when null. Tests should round-trip a filing with and without the ATTR sections. They should assert that empty or null sections produce no element, that populated ones produce "par" children, that Numero never appears, and that the disposition's attributes and elements use the expected names.